The dialog and state-machine tests drive dialogs in three different ways, and the ways do not agree. Some run the test's steps inside the dialog's Shown event. Some hook Shown directly. Some use a timer that stops before it acts. The suite also builds its own main window instead of starting the program the way the other test host does. As a result, a message box raised at the wrong moment can leave a test hanging, and dialogs are left undisposed. I want one dependable way to show a dialog as its caller does, work it, and close any message boxes, so these tests run reliably together with the rest of the suite.

Right now ShowAndDrive hooks the dialog's Shown event and runs the whole act from inside that handler. It also starts a timer that closes message boxes and collects their captions. The channel-group tests attach their own Shown handlers. The state-machine tests use a separate Answer helper, whose timer stops itself before it calls act. Form() builds MainForm itself and answers the About box with its own timer. That makes three helpers that overlap, each with its own timing.

The main trouble is where the work runs. Running act inside Shown means that every refused OK opens a modal message box while the dialog is still finishing being shown. The test then depends on a timer that was started from inside that same handler. Answer has the opposite problem. It stops its timer and then calls act, so if anything act does raises a message box, nothing closes it and the test blocks. Form() also differs from EditorHost.Form(). That one sets the program's main arguments and, after this work, keeps a standing answerer that notes and closes message boxes. Two startup paths for one shared main window is asking for order-dependent failures.

My fix is a single Drive<T>(trigger, act). It starts a timer and then runs trigger, which shows the dialog exactly as the caller does: ShowTopDialog, GetChanMask, or a toolbox button. On each tick it walks the visible open forms, and a set of forms already seen makes sure each one is handled only once. The first visible T gets act posted to it with BeginInvoke, so act runs from the dialog's own message queue and not from inside the tick. After act, if the dialog is still visible with DialogResult None, it is cancelled so trigger always returns. Any message-box form is also closed through BeginInvoke. Because both kinds of work run from the queue while the timer keeps ticking, a message box raised during act, or while another box is closing, is still found. At the end the timer is disposed and the shown dialog is disposed while the main window, its owner, still exists. Drive also asserts that T actually appeared, so a dialog that never shows fails clearly instead of passing silently.

Hooking Shown differently is not the answer. Shown is exactly the place where nested modal loops start before the form is settled. A timer that only answers once and then stops, as Answer does, cannot handle the message boxes that refused input produces.

Some other things change along with it. Form() simply returns EditorHost.Form(), so every suite shares one startup. The caption assertions go away, because the message boxes are now closed by Drive or by the host's answerer, and I cannot rely on which one gets each box first. The refused-input checks still come from TypeAndOk's return value. The GotoTimeDlg and GotoAngleDlg instances built only to read their fields go into using blocks. The second channel-group test now builds its dialogs inside trigger, and both read the mask that GetChanMask returns. I am also dropping the CloseOneTab calls at the end of the editor and circuit tests. I still need to confirm that later tests do not depend on those tabs being gone.

The tests should pin down several things. A refused OK leaves the dialog open and an accepted OK returns OK with the accepted value. Cancel keeps the original channel mask. Editing the channel mask keeps the bits that are not shown. The transition and conditional dialogs, driven through the real toolbox buttons, change the saved and reloaded state machine. Each dialog must actually be shown, which the assertion in Drive enforces.